In the count-selection code, the local variables that hold the phase ruler chart are still called "piston ruler", even though the type is now PhaseRuler and the chart kind is ChartKind.PhaseRuler. The mismatch makes the handlers harder to read and search, and it suggests a separate piston ruler object that does not exist. I want the variable names in these handlers to match the type and chart they refer to. Runtime behaviour, including the wording of the log messages, should stay exactly the same.

Several handlers in this class follow the same pattern. They check that `_currentPlotType` is `ChartKind.PhaseRuler`, fetch the chart through `GetPhaseRulerProvider()?.Invoke()`, store it in a local of type `PhaseRuler` named `pistonRuler`, and then call setters such as `SetPowerMarkerAngle`, `SetCompressionMarkerAngle`, `Configure`, `SetShowTimeline`, `UpdateVisibility` or `SelectStrokeByName`. The pattern appears in the formatting update paths, the timeline show and hide paths, the firing-order change, the four up-down value handlers, and the stroke combo box selection handler.

The problem is only the name. The type, the enum value and the provider method all say "phase", but the local still says "piston". Anyone reading or searching for uses of the phase ruler finds a second vocabulary and has to check that the two mean the same object. I will rename every one of these locals to `phaseRuler`, which matches `PhaseRuler` and `GetPhaseRulerProvider`.

I am choosing to rename the locals and leave the structure alone. The same fetch, null-check and call block is repeated many times, and it would be tempting to pull it into a helper. That would change the shape of every handler and make the edit harder to review, when the goal is a name fix with no change in behaviour. Each local is declared inside its own `if` or `else if` block, so renaming them one by one cannot cause a clash between them. I still need to check that the class has no field or property called `phaseRuler` that a local would hide, because that would make the code confusing even though it would compile.

Some things stay as they are on purpose. The Serilog message templates still say "Piston Ruler image real-time show/hide" and "Orientation on the Piston", and the formatting log still uses the OD, ID, Zone MIN and Zone MAX placeholders. Those strings end up in log output, and something may match on them, so changing them belongs in a separate decision. I am also not changing which up-down control feeds which marker setter. In the stroke selection handler, `GetPhaseRulerProvider()` is called twice and the result is used with `?.`. That stays unchanged too, so a provider that returns null still means no call is made.

This change touches no other file. The renamed identifiers are all locals scoped to their blocks, so nothing outside these methods can refer to them. A quick search for `pistonRuler` in the rest of the project is still worth doing to confirm that no other file uses the same old name and should be brought in line.

A rename like this is checked mostly by the compiler, because any missed reference fails the build. A test is still useful to confirm that behaviour has not moved. With the plot type set to the phase ruler and a provider that returns a test ruler, changing each up-down value should call the matching setter with the integer value and then push parameters to the model. Toggling the timeline should set the timeline flag and refresh visibility. A provider that returns null should cause no exception and no call.